The MySQL configurator form is full of needless `.ToString()` calls on values that are already strings: the MySQL version, the ini file path, the exe file path, and an exception inside an interpolated log line. These calls clutter the version prompt, the ini-file browsing logic and the error messages, and they make the code harder to read. They also hint at type confusion that isn't there. I want these redundant conversions gone. The form should behave exactly as it does now for normal input, and the browse error handler should still be able to build its message when one of the paths is unset.

The form uses `MySQLVersion`, `iniFile` and `exeFile` as plain strings. `MySQLVersion` gets the result of `Interaction.InputBox` and literals like "8.4". `iniFile` comes from `openFileDialog1.FileName`, and `exeFile` is set from the version classes' exe path fields or to "". Even so, almost every read goes through `.ToString()` first. This happens in the empty-version check, in the `Operators.CompareString` chain that validates the typed version, in the "Not available in" label text, in the long `Contains` ladder that works out version and service name from the ini path, in the `exeFile` length check, and in the catch block of the browse handler. The exception log line in the command runner also writes `{ex.ToString()}` inside an interpolated string, where `{ex}` already calls `ToString` on its own.

For a string, `ToString()` returns the same instance, so none of these calls change any value. My plan is to drop the calls and use the variables directly: `.Length`, `.Contains`, `CompareString` and concatenation all work on the string as-is. I am not touching the logic, the order of the checks, the `|` operators or the message texts. Switching `|` to `||`, or moving the comparisons to `string.Equals`, is tempting but would be a behaviour-adjacent change that belongs in its own work. This task is only about the redundant conversions.

The one place where this matters beyond looks is null. Calling `.ToString()` on a null string throws, while string concatenation treats null as empty. In the browse handler's catch block, the message is built from `MySQLVersion`, `exeFile` and `iniFile`. Today, if any of them is null there, the handler throws a second exception while trying to report the first. Once the calls are removed, the message is built with an empty segment instead. That is the better result, and it is the only case where behaviour changes. In the other spots, `.Length` and `.Contains` throw on null just as `.ToString()` did, so nothing shifts there. `Operators.CompareString` already treats null as an empty string.

The `{ex}` interpolation produces the same text as `{ex.ToString()}`, so the log format written to `LogLocation` stays the same, including the "(arguments omitted)" prefix. I leave the `Conversions.ToString(MySQL57.exeFile32Bit)` assignment alone. I haven't confirmed the declared type of that field, and it still needs a look before I treat that conversion as redundant too.

I need to check that `MySQLVersion`, `iniFile` and `exeFile` are really declared as `string` and not `object` or some wrapper type. If any were `object`, `.Length` and `.Contains` would stop compiling, and `CompareString` would need the conversion back. The assignments I can see all use strings, so they are probably string fields. A build will confirm it either way. No other file should need changes, because this is purely local to these methods.

For tests, the point is to pin down that behaviour is unchanged. The version prompt should still accept 8.4, 8.0, 5.7 and 5.0 and go to its else branch for anything else. Picking an ini path under each "MySQL Server x.y" folder should still set the same `MySQLVersion`, `MySQLServiceName` and `exeFile`, with the "mysql846" path still taking priority. An empty `exeFile` should still show the "Cannot find" box. I would also add a case that forces the browse catch block to run with a null path and checks that it reports the message instead of throwing again.